Across the mapping classes, every child element is built by calling `CreateElement` with a freshly constructed sequence object wrapped in an explicit cast to the non-generic `IEnumerable`. The cast adds noise to already long lines and hides whether the sequence types really fit what `CreateElement` expects. A type mismatch would be papered over instead of reported by the compiler. I want these calls to pass the sequence objects directly, the same way in every mapping file. The output must stay exactly the same: element names, namespaces, argument order, lazy evaluation and emission order must not change.

Each state of the enumerators in this file ends up in the same call. It is `Dalnezo.Functions.Core.CreateElement`, given a qualified name and a new sequence object (`seq19_seq_`, `seq20_join`, `seq21_join`, `seq22_join`, `seq23_seq_` through `seq33_join`, `seq38_join`), and that object is first cast to `IEnumerable`. The sequences capture closure fields and the current source node, and they produce their children only when enumerated. The comments about lazy building and "always emitted" depend on that. The cast plays no part in any of it. It only states the parameter type again at each call site.

The problem is mainly readability and honesty of types. These lines are very long, and `(IEnumerable)new ...` at the front of each one makes it harder to see the part that matters, which is the order of the constructor arguments. The comments about Loop2210D already warn that caching order and argument order differ, and the ACT comment elsewhere notes that swapping two arguments would silently swap output fields. An explicit cast is also an assertion the compiler does not check in the useful direction. If a sequence type ever stopped fitting the parameter, the failure would show up as a cast problem rather than a clear signature mismatch. Dropping the cast lets ordinary conversion do the work and makes any mismatch a compile error.

I could keep the cast and just tidy the formatting, or add a small helper that builds an element from a name and a sequence. A helper would add another name and an indirection to hundreds of near-identical call sites without saying anything new. Removing the cast keeps every call site in the same shape and changes only the expression that is passed. The other mapping files use the fully qualified `(System.Collections.IEnumerable)` form, including the `MappingMapTo210.seq18_join` and `seq19_map` calls, so I treat them the same way. Then no file is left with a different convention.

The risk sits in overload resolution. This only works if each sequence class converts implicitly to the parameter type of `CreateElement`, probably because they implement `IEnumerable`. I also need to confirm that `CreateElement` has no other overload, for example one taking `object` or a more specific sequence type, that would now be picked where the cast used to force the `IEnumerable` one. If a different overload won, the children might be wrapped as a single value instead of enumerated. That would change the output with no compile error. I will check the `CreateElement` signatures before touching the call sites. The `Loop2100D` case wraps an inner `CreateElement` in `Box`, and I leave that structure alone. Only the cast on the inner sequence argument goes.

Nothing else in these states changes: the state numbers, the `goto case` jumps for absent optional segments, `pos++`, the `SequenceCache` setup and the constructor argument lists all stay the same. Other files still need a search for any remaining cast of this form so the convention ends up uniform. If a sequence class turns out not to be convertible, I fix that class instead of keeping the cast.

A test should run a representative EDI input through these mappings and compare the XML with output captured before the edit. It should cover the optional REF_1 to REF_7, AMT and DTP segments both present and absent, TRN emitted when its lookup finds nothing, and nested Loop2200D and Loop2210D children. That would show that the right overload is used and that children are still enumerated lazily and in the same order.